The tube-routing code wraps many of its array indices and arguments in explicit (int) casts, even though the values appear to be integers already. Elsewhere in the same methods, including the very next lines, the same variables index HePrimarySettings.Tubes with no cast at all. The mix makes readers wonder whether some values are really floating-point and being truncated on purpose. That matters in logic this dense. I want the needless casts gone, so the candidate checks and the RemainigTubesThirdRow call read uniformly. The routing behaviour must stay exactly the same.

The candidate search tests neighbouring positions in HePrimarySettings.Tubes to decide where the next tube of a circuit can go. Candidate 1 checks the row two steps away with a (int) cast on both tubePPrec and the computed row, rowPPrec + rowInc * 2. Candidates 2 to 4 cast tubeP to int before indexing but leave newTubingPos[n, 1] uncast. Further down, the loop that fills newTubingPosNoRef passes (int)vect[i, 0] and (int)vect[i, 1] to RemainigTubesThirdRow.

The casts look redundant. In the same branches tubeP is used uncast, as in Tubes[tubeP, newTubingPos[1, 1] + 2], and it is assigned straight into newTubingPos[n, 0]. newTubingPos[n, 1] is also used as an index with no cast. The code comments it as "restored" from tubePPrec, and candidate 1 stores tubePPrec into newTubingPos[0, 0] directly. So tubePPrec, rowPPrec and tubeP are probably plain ints, and the casts only hint at a conversion that never happens. That hint is misleading. A reader of the bounds checks, such as tubeP < TubesNumber or row <= RowsNumber - 1, may think fractional values are being cut down somewhere.

The alternative would be the opposite fix: cast every index everywhere so the style is consistent. That adds noise and keeps the false hint. Changing the variable types is not needed either. Dropping the casts lets the compiler show the real types. If any of these values were a double, an uncast array index or an int parameter would fail to compile, so the build itself confirms the cleanup is right.

vect needs the most care. Its element type is decided where it is declared, and I still need to look at that. If it is an int[,], removing the cast changes nothing. If it holds doubles, the cast was doing a real truncation, and removing it is a compile error I must not paper over. I should also confirm that rowInc and tubeInc are ints, so that rowPPrec + rowInc * 2 stays an int expression. I should confirm that RemainigTubesThirdRow takes int parameters in those two positions, so no overload resolution shifts. Overflow is not a concern: the guards already keep the indices within TubesNumber and RowsNumber before each array access, and a cast from int to int never changed the value anyway.

Nothing else should need editing. The bounds checks, the IsAllocated tests, the null checks on the +2 neighbour and the isLastTube early exit all stay as they are. Only the index expressions lose their casts. If the build shows that one of the variables is not an int after all, that spot has to be handled deliberately and not silently changed.

Because the generated IL should be the same for int-to-int casts, a test only needs to pin down unchanged routing. Run the circuit allocation on a few tube and row grids: one where candidate 1 succeeds, one where the top-left slot is taken and candidates 2 to 4 decide, one near the top and bottom row limits, and one that reaches the RemainigTubesThirdRow fallback. Then check that the chosen positions and the resulting IsAllocated map match what the current code produces.